The base lock panel class and its subclasses are hard to read and easy to trip over. The "opened" flag is spelled `m_LockOpend`, a local variable in the close initialisation has the same name as the `ColorBlock` type, the show/hide loops call `.gameObject` on objects that are already game objects, and the sound check compares an enum field with a bare `0`. Please tidy these up without changing behaviour: the panels should open, close, reset and play sounds exactly as they do now. The misspelled flag should read correctly everywhere it is used.

The base lock class keeps an internal bool, `m_LockOpend`, which it sets to true at the end of its open-state initialisation and in `LockOpen` just before the `m_finishTextId` check. `Open` reads it to decide whether to call `UIRoot.Instance.ShowResetBtn(LockReset)`. The subclasses read it too: it guards `Btn_TriggerClick`, the drag handlers, `CheckUpLock` and `OnBeginDrag`, and one subclass sets it in its own `LockOpen` override. The spelling is wrong, and because the field is internal and shared this widely, I want the correct spelling everywhere. A partial rename would not compile, so every subclass that touches the flag has to change with the base class. I'll search the whole project for `m_LockOpend` so no reference is missed.

In the two places that toggle `m_hideObject` and `m_showObject`, the code calls `.gameObject.SetActive`. Since `SetActive` can be called on the elements directly, they are probably typed as `GameObject`, and `.gameObject` on a GameObject just returns itself. Dropping it changes nothing at runtime and makes the element type clearer. In the close initialisation, the button loop builds a `ColorBlock` in a local that is also named `ColorBlock`. That compiles, but it shadows the type and reads badly, so I'll name it `colorBlock`. The copied fields stay the same: normal, highlighted and pressed colours and the multiplier come from `btn.colors`, and the disabled colour is set to white.

The sound check in `LockOpen` compares `m_soundName > 0`. I'll compare against `SoundName.nullbgm` instead, since that is the named member the zero check seems to mean. This only keeps behaviour the same if `nullbgm` is actually the zero-valued member, so I need to confirm that in the enum's definition before relying on it. Related subclasses have similar clean-up candidates: `new Color(1f, 1f, 1f, 1)` can become `Color.white`, `pos1` can become `linePoint`, and `isfind` can become `found`. I'll keep those edits strictly to renames and equivalent expressions.

There is no behaviour change to test, so compiling the project is the main check. After that, a short play-through of a few lock types should confirm a few things. A freshly opened panel still shows the reset button. After unlocking, clicks and drags are ignored. The hide and show objects toggle as before, and the unlock sound still plays only when a real sound is assigned.